The xICEUI forms are hard to read. Controls carry default designer names like menuItem12, label1 and groupBox1. Some link handlers are still named for the old "Encrypt"/"Decrypt" wording even though the links are now lnkSecureFile and lnkUnlockFile. Empty event stubs also clutter the main form. Give everything meaningful names that match the UI, with no change in behaviour.

In the main form, the handlers for the lnkSecureFile and lnkUnlockFile links are still called lnkEncryptFile_LinkClicked and lnkDecryptFile_LinkClicked. Their bodies already set fraMain.Text from lnkSecureFile.Text and lnkUnlockFile.Text, so only the names are out of date. I'll rename them to lnkSecureFile_LinkClicked and lnkUnlockFile_LinkClicked so they match their links. The form also has empty tabMain_SelectedIndexChanged and tbpFile_Click handlers that do nothing, so I'll drop them. sbMain_PanelClick stays as it is.

C# binds these handlers by name in InitializeComponent, so the renames and deletions break the build unless each event subscription is updated too. I still need to check the designer wiring for the two LinkClicked hookups and for any += that points at the deleted stubs. In the same pass I'm renaming the separators to mnuFileSeparatorN and mnuHelpSeparatorN, label1/label2 to lblBCC/lblSubject, and groupBox1 to fraDefaultPasswords. The field declarations and designer code have to change together, and for the group box the Name string too. The test is simple: everything compiles, and clicking each link still opens the file dialog as before.